Opening a view file that contains no URLs breaks the main window. Such a file should load cleanly, showing zero URLs and no thumbnails. Afterwards, the user should still be able to open the settings dialog and add a page, because an empty saved view is a legitimate state.

When a view with no pages is loaded, the main form's thumbnail code unconditionally casts Views.Controls[0] to a PictureBox to size it. It does this for ViewMode 2 (640x480) and for the other mode (width 320). With no controls, that indexing fails. In the settings dialog, lstPages.SelectedIndex is set to the stored selected value even when the list is empty, which probably throws too. I guard the thumbnail resize on Views.Controls.Count > 0 rather than restructuring the loop, since only the first thumbnail is resized. I clamp the selection with Math.Min(selected, Settings.Count() - 1), so an empty list gets -1, meaning nothing selected.

Separately, MSWConfig.Save compares Filename to "", which misses a null name. It should use string.IsNullOrEmpty so a fresh config refuses to save. The UI test should open a 0-URL view, assert "Total URL's: 0" and an empty Views panel, then add a page through the settings dialog and see "Total URL's: 1".